The Lua hotfix bridge only works with hand-made test messages, not with the real protocol classes. On a freshly made message, reading a list field fails because its list has not been created yet. The proto description names every list field by the same generic type name, so Lua cannot tell element types apart. Passing a Lua number to a C# method through X.Command fails when the method expects a narrower numeric type. A coroutine passed to X.InitCoroutine():Run that returns a value at its end produces an error. Hotfix scripts need all four to behave.

The current tests exercise ReadForPType and ReadForProto against a nested TestMsg whose lists are initialised inline. That hides a real gap. When the reader gets a list field, it calls field.GetValue(target) and adds to it only if the result is an IList. A freshly constructed message such as CS.Proto.AchieveUpdateMsg_37_3() probably leaves doList null. In that case the is-IList check fails and the reader falls into the plain set branch with a single element. So I want the reader to create an instance of the field's list type first, whenever the field is a list and currently null, and then append to it as usual. With that in place, the tests can drop TestMsg and use real messages built from Lua.

GetLuaProtoDescribe writes f.FieldType.Name for every field. For List<uint> and List<PGuildSlayRank>, that is the same generic name, so a Lua script cannot tell which record type to decode. I'll report any generic field type as "List<" plus the first generic argument's Name plus ">". Protocol fields only use List as a generic, as far as I know, so checking IsGenericType is enough. I'll also extend the comment on the tables to record the format.

Command passes varTwo straight to MethodInfo.Invoke. A number coming from Lua arrives as a long or a double, so Invoke rejects it whenever the parameter is, say, a 16-bit or 32-bit integer. The file already has ChangeType for the reader. I'll look up the method once and convert varTwo to the type of its first parameter before invoking. The null case stays as it is and still calls with no arguments. Methods with overloaded names would still trip GetMethod, but that is not new.

The coroutine runner's Steps loop resumes until the wrapped function yields null. A coroutine.wrap function that ends with return 'end' hands back a non-null value. The loop then resumes it again, coroutine.wrap raises "cannot resume dead coroutine", and the error reaches the error stream. I'll route every resume after the first through a small helper. It takes the final return value as one more step, and when resuming then finds the coroutine dead, it ends the loop instead of raising. I need to make sure only that specific dead-coroutine condition is swallowed, and that real errors inside the coroutine still surface.

In the tests, the describe test should check that mapId is still UInt32 and that AchieveUpdateMsg_37_3's doList and GuildSlayRankMsg_98_9's list report their element types. It should also check that a PGuildSlayRank built in Lua comes back into C# with its name intact. The coroutine test redirects Console.Error, ticks the engine a few times, and asserts two things: nothing was written, and the body after the yield ran exactly once. For the reader, one byte stream drives everything. It sets a scalar field, skips a field with a nil name, fills doList through both the plain and the -1 call form, and reads one record into the rank message's list. The test asserts the type, the uint list, and the single record's name.

The Command test should call AchievementControl.GetReward from Lua with the plain number 101. It then asserts that the server receives the two bytes 0, 0x65 on command 0x2502. That pins down that the Lua number was converted to the parameter's type and serialised at that width.